The app no longer builds because the feed-source enumeration was renamed to the actual image feeds. NASA is now APOD, ESA is now IOTD, and so on. The views page still switches on the old FeedSource.NASA value when it picks the ad unit and the UWP application ID. Ads need to keep resolving for the app's configured feed.

In this views file, two switches on App.FEED_SOURCE choose ad identifiers. One returns the ad unit ID, with a branch for Device.UWP. The other returns "UWP_APPLICATION_ID". Both match only FeedSource.NASA, and that member no longer exists. App now sets FEED_SOURCE to FeedSource.APOD, and GetFeedUrl maps APOD to provider 3, the slot NASA used to hold. So APOD is the direct rename, and I swap the case label in both switches. I don't add a default, and I don't route the other new members (IOTD, JPL and the rest) to APOD, because they probably need their own IDs. Each switch's fallthrough for other feeds should stay as it is.

The Xamarin.CommunityToolkit.Extensions using also goes. I don't think anything here still needs it, though I should confirm that no extension method from it is called. Other switch statements on FeedSource across the project may need the same rename. A test should check that with FEED_SOURCE set to APOD, both methods return the UWP IDs on UWP.